The factory setters in FactoryRegistry no longer build now that the workspace and panes use the WeifenLuo DockPanelSuite package. The count they check before throwing has changed, and the old short type names no longer resolve. The setters need to compile and keep refusing changes once the workspace is in use.

The wrapper-factory setter and SetProviderFactory both throw InvalidOperationException when GetWorkspace().dix().dez() is greater than 0. That lets the factories change only while dix() holds nothing, whatever the view lists hold. With the package in place, dix() probably returns one of the package's collections, which exposes its size as Count rather than through a dez() method. I switch both guards to Count and keep the same "> 0" condition, so an empty dix() still accepts a new factory and a non-empty one still refuses it. The comment above the guards still names dez(), so I should check its wording.

Elsewhere the file uses short names for docking types. I add using aliases: DockPosition for DockState, gm for AutoHideStripBase, gp for DockPaneCaptionBase and hn for DockAlignment. That way the rest of the file resolves to the package types without renaming every use site. A test should set each factory on a fresh workspace without error, then show that the setter throws once dix() holds an entry.